When the app is opened on a new day, it still carries over the previous day's remote-control (kumanda) assignments and the "gelmedi" (did not come) marks on students. A teacher then starts the day with stale state. Stale assignments make responses land on the wrong students, and stale marks make present students look absent. On startup, anything that does not belong to today should be cleared automatically, once per program launch. A failure in that cleanup must not stop the app from starting.

At startup, `InitViewModel` runs a fixed sequence. It does the update check, then ensures the desktop shortcut, then checks the session and runs the bounded sync under `SenkronAcilisSiniri`. Nothing in that sequence resets per-day student state. The sync's full pull deliberately keeps the local "gelmedi" flags and the kumanda assignment dates, so it does not clear them either. The result is that yesterday's assignments and absences survive into today. The cleanup needs to be its own step, and it belongs early in the init flow, before the session check and sync.

I'll add a dedicated service, `GunlukSifirlamaService`, that drops records not dated today. It gets injected into `InitViewModel` and called with `EskiGunuTemizleAsync` right after the shortcut step. The service logs its failures and does not throw, so startup continues even if the cleanup fails. The init flow can be re-run through "Yeniden dene" after a failure later in the sequence, and I don't want the cleanup repeated on every retry. I'll add a `_gunSonuTemizlendi` flag and set it before awaiting. That way, even a failed cleanup counts as done for this launch.

Beyond this file, the new service has to be registered in DI. Any tests or places that construct `InitViewModel` directly need the extra constructor argument. Tests should pin down three things. Assignments and "gelmedi" marks dated today survive. Earlier-dated ones are cleared. A retry of init does not invoke the cleanup a second time.